When a user edits the memory map table and writes it back to the module, a cell that is not valid hex stops the write in the middle with an unhandled parse error. It can also be a value that does not fit in a byte. This affects both the lower/upper-page write and the two-bank page write, in both sequential and byte-by-byte modes. The module may be left partly written, and the user gets no clear explanation. A bad table value should instead bring up a plain error dialog asking the user to check the input, and the application should carry on normally.

There are two write handlers in this file. The first writes 640 table rows: a lower block at address 0x00, then four upper pages. Each upper page is selected through register 0x7F and written at 0x80. The second selects pages 0x10 and 0x11 and writes 128 rows into each at 0x80. Both handlers have a sequential path, which builds 128-byte blocks and sends them with I2CSequentialWrite, and a byte-wise path, which issues single I2CWrite calls with 10 ms sleeps. Every value comes from Byte.Parse on column 1 of msaTable or msaTable2, using NumberStyles.HexNumber, and none of these calls is guarded.

The failure comes from that parse. A cell with a "0x" prefix, a stray character or an empty string throws FormatException. A hex string too large for a byte throws OverflowException. Nothing catches either one. The exception escapes the click handler, and the cleanup that follows never runs: resetting this.Cursor to Cursors.Arrow in the first handler and monitorControl?.Invoke(false) in the second. In byte-wise mode the error also surfaces partway through, after earlier bytes and page selects have already reached the module.

My plan is to wrap each handler's whole if/else in a try block. I'll catch FormatException and OverflowException separately, and each will show a System.Windows.MessageBox saying "Please validate your input value." with an Error icon. Because the cursor reset and monitorControl?.Invoke(false) sit after the try, they now run on the error path too. I'm deliberately catching only those two exception types and not a bare Exception. I2C transport failures are a different problem, and turning them into a message about input would mislead the user. The related handlers elsewhere in the project are getting the same treatment, so keeping the wording and structure identical keeps the behaviour consistent across the screens.

I considered checking every row before touching the bus, so a bad table never writes anything. That would be cleaner for the module's state. But it duplicates the parsing and restructures both paths, and the immediate need is to stop the crash and give the user feedback. The trade-off is that byte-wise mode can still leave the module partly written when a bad row sits late in the table. The sequential path parses each 128-byte block before sending it, so it stops cleanly at a block boundary. Even so, earlier blocks and, in both handlers, the preceding page select have already gone out. Validating up front is still worth doing, but I'm leaving it for a later pass.

On edge cases: a null cell value would make ToString throw a NullReferenceException, and this change does not catch that, so it still needs a look. The first handler's lower block ends at row 127, which lands on 0x7F. On the next pass the page-00 select overwrites it, and wrapping the loops leaves that ordering alone. The loop bodies, addresses and sleeps stay as they are. Only the indentation moves.

Tests should load a table with a non-hex cell, such as "0x1G", and another with a value like "1FF" that overflows a byte. They should run both handlers in both write modes. Each case should show the dialog rather than crash, and afterwards the cursor should be back to Arrow and the monitor resumed. A valid table should write exactly the same bytes and page selects as before.